DungeonBattleConfiguration exposes MakeFormation publicly even though it is a helper for building the dungeon enemy's formation, and its doc comments are longer than they need to be. Narrow that helper's visibility and trim the class documentation, without changing battle behaviour.

Today MakeFormation is a public static on the abstract DungeonBattleConfiguration. It turns a list of BattleSlotConfiguration into a Formation, filling an array of BattlePlayerBase.SlotCount slots from the middle slot outwards. Being public invites outside code to depend on a detail of how dungeon battles lay out their enemy. I intend to make it protected, so the base class and its subclasses keep using it. I am not moving it to a shared utility, because nothing calls for it elsewhere. The class summary shrinks to one line: a world-map dungeon battle against the dungeon's enemy, set out from the middle slot. The method loses its own comment, since the class line covers the layout.

The risk is a caller outside the class hierarchy. Before narrowing, I still need to search the project for MakeFormation uses. Any outside caller would stop compiling and would need to go through a subclass instead. The slot-filling logic stays untouched. A test should check that a one-unit army lands in the middle slot and that later units go beside it, so the formation is the same as before.